The per-action item counters behind the status bar (to-source, to-destination, delete, conflict, keep) are sized and cleared using the length of the setting-file history list. The two are unrelated and only happen to have the same value. If the history length is ever changed, the counters break. The counters should be sized and reset by the number of action categories instead.

Right now itemsCount is allocated as new int[SettingFileHistories]. The same bound is used in the loops that zero it, both when comparison is aborted or cancelled and when it fails with an error. The comment above the assignments even admits the coupling: it says the length comes from SettingFileHistories, which is 5, and that this equals the number of counts. The array holds one slot per action status, in the order SetStatusCount prints them. If someone raises the history limit, the array grows for no reason. If someone lowers it, the writes to the highest slots, ending with the keep slot, run past the end. Elsewhere in the project the same counters are reset with a literal 5, and AddHistory loops over history with a literal 5 as well. So the two meanings are tangled in both directions.

I'll use Consts.ACTION_STATUSES for the allocation and every reset loop here. I'll reword the comment so it describes one slot per action status rather than tying the length to the history setting. The other resets that hard-code 5 should move to the same constant. AddHistory should use SettingFileHistories, so that each concept has its own bound. A test should check that the counter array length matches the number of status counts SetStatusCount shows. It should also check that both abort and error paths leave every slot at zero.